The test fixture builds its own notification view by hand, duplicating the wiring that the title scene already does for the real game: name, amount and icon children, background, animator, and a hidden prompt with its timer. If the scene's construction changes, the tests keep exercising a stale copy and can pass while the game breaks. The tests should build notifications exactly the way the game does, so that only one definition of a notification view exists.

Right now the test class has a private helper, NewNotification, that creates a Notification and fills in smallName, smallAmount, smallIcon, bg, anim and a prompt object carrying a PromptTimer whose fill is an Image. TitleScene has a NotificationView method that does the same work for the game, but it is private, so the tests cannot reach it and had to copy it. The simplest fix is to make TitleScene.NotificationView public and call it wherever the tests used NewNotification: the HUD's itemNotification and tutorialNotification in NewGui, and the standalone notification in the Notification_play_shows_then_dismisses_and_shows_the_queued_one test. After that the copy can go. I considered moving the builder into a shared test utility, but that still leaves two definitions. Exposing the scene's own builder is what actually removes the drift.

One thing to check is that NotificationView accepts a null parent, because the standalone test passes null. The old helper allowed this through Make. NotificationView probably allows it too, since it also goes through Make, but I should confirm that. I should also check that the rest of its body sets up the same fields the old copy did, especially the inactive prompt with its timer fill, because the queued-notification test depends on the show and dismiss behaviour. No new assertions are needed. The existing HUD and notification tests should pass unchanged against the scene-built view, and that is the check.